Deleting the configured root directory is refused only when the requested path matches the root exactly. A path such as the root with a trailing directory separator slips past the check. Any spelling of the root path should be refused with PermissionDenied, so the root cannot be deleted by accident.

Today the delete handler resolves the requested path with Path.GetFullPath and compares it to root with an ordinal case-insensitive equality. GetFullPath does not strip a trailing separator, so "root/" and "root" differ as strings and the refusal never fires. I also can't be sure root is stored in normalized form, so comparing it raw is fragile. The fix is to normalize both sides the same way: run root through GetFullPath too, then apply Path.TrimEndingDirectorySeparator to both before the comparison. I'm not using a hand-rolled TrimEnd on separator characters, because TrimEndingDirectorySeparator leaves a bare filesystem root such as "/" or "C:\" intact. I keep the case-insensitive comparison as it is.

In the test, the existing refusal check runs over both the plain root and the root with Path.DirectorySeparatorChar appended. For each, it asserts PermissionDenied and that the directory still exists.